In the monthly-limit check for day requests, the local variable that holds a request's days falling within a period is called `x`. It is computed in two separate blocks: the main period check and the overflow-period check. The comments describe it as a day count, but anyone reading the comparison against `ap.Limited` has to trace the assignments to find out what `x` means. I'd like it renamed to something descriptive in both blocks so the limit logic reads clearly. Behaviour must not change at all.

Right now the code computes a value named `x` in two places. In the first block it starts at zero. It is set only for day requests that have an `EndDate` past `endPeriod`, where it becomes the days from `reqRow.StartDate` to `endPeriod` inclusive. If that count exceeds 30, it is capped. When the request ends after `endPeriod`, the cap is the period length from `startPeriod` to `endPeriod`. Otherwise it is the days from `startPeriod` to the request's end. After that, `sum + x` is compared with `ap.Limited`. The block over `drOver` uses the same arithmetic in a locally declared `x` and compares it directly with `ap.Limited`. In both places `HaveAccessPerMonth` ends up false when the limit is exceeded.

The trouble is purely readability. The comment already says "x is the request's days up to that end", so I'll name the variable after that meaning: `daysInPeriod`. It says what the number represents in both uses, even though the first block adds it to `sum` and the second compares it on its own. I'm not going to extract the duplicated capping logic into a helper right now. That would be a tidier follow-up, but it goes beyond a rename, and I want this change to be mechanically obvious with no risk to the limit behaviour.

The two variables live in separate scopes. One is declared with `int` and one with `var`, but renaming both to the same name causes no clash, and the types stay as they are. I'll update the comment mentioning `x` so it doesn't go stale. Every assignment and comparison has to switch together: the initial value, the inclusive `+ 1` counts, the `> 30` threshold, the `>` comparisons against `ap.Limited`, and the `sum +` addition all stay exactly as they are.

Since behaviour is unchanged, no new test is strictly needed. If there's coverage around this method, it should still pass untouched. The useful cases to pin are a day request crossing a period end with fewer and with more than 30 days, plus one at exactly the limit. Those confirm that `sum + daysInPeriod` against `ap.Limited` behaves as before.